Several helpers in the EarthAlerts updater code use throwaway local names like `str`, `text` and `num`. They also copy the `sWhichImageTag` parameter into a second variable just to compare it against tag strings. This makes these helpers harder to read and review:

- the volcano KML link lookup
- the MODIS map and legend download
- the severe-weather image and SPC watch URL selectors
- the countdown calculation

The locals should have names that say what they hold, matching the prefixed style used elsewhere in the file, and the comparisons should read the parameter directly. Behaviour must stay exactly the same.

Today these helpers work but read poorly. The volcano lookup downloads the volcano page HTML and pulls out the text between "placemark.cfm?" and the next quote. It stores that piece in a local called `str`, and if the piece is non-empty it appends it to `m_sURL_Volcano_SmithsonianGVP_Base`. The MODIS routine also uses a `str`. There it holds a short code picked by `iMapType`: "tp", "lc", "ls", "fd", "fw" in one branch, and "modis_lc", "us_land_status" and the like in the other. That code then replaces `<MAP_TYPE>` in the URL. The two image-tag selectors first copy `sWhichImageTag` into `text` and then run a long chain of equality checks against `text`. The countdown code parses the current hour into `num`. It uses `num == 0` to decide whether a negative minute or second value gets 60 added.

None of this is a functional defect. The problem is that a reader has to trace each generic name back to where it is assigned to learn what it means, and the original reason for these names is unclear. Elsewhere in the file, names follow a prefix convention like `sVolcanoNumber`, `iMapType` and `sSPC_Number`, and these locals stand out against it. The `text` alias adds a layer of indirection and buys nothing.

I'll rename by meaning:
- `str` becomes `sPlacemark` in the volcano lookup, because it is the placemark query fragment.
- `str` becomes `sMapType` in the MODIS routine, because it is what fills `<MAP_TYPE>`.
- `num` becomes `iHour`, because it is the 24-hour clock hour from the "%H" format.

For the two selectors I'll drop the alias and compare `sWhichImageTag` directly. One alternative is to rename `text` to something better. Another is to turn the if/else chain into a switch on the string. Renaming keeps a pointless copy. A switch would reshape the control flow, which is more than this cleanup needs and makes the review noisier. Direct comparison on the parameter is the smallest change that removes the indirection.

Edge cases are mostly about proving nothing shifts. In the MODIS routine, an `iMapType` outside the handled cases must still leave `sMapType` as "" and still attempt the download with the placeholder emptied, as the existing comment describes. The volcano lookup must still return the same default when the extraction yields "". In the countdown, the conditions must stay exactly `iHour == 0 && m_iMinutesLeft < 0` and the same for seconds. I'm not touching that logic here. Each rename must cover every use within its method so that no stale reference survives, and `url` and `result` keep their current names.

Nothing outside these methods should need changes, because only locals are renamed. No parameter, field or return type changes, and string literals and URL fields are left as they are. I still want a quick project-wide check that no other code depends on these names in some way, though that seems unlikely.

A test should pin down unchanged output. For each `sWhichImageTag` value, including an unknown one, the URL builder should produce the same string as before, including the `<SPC_NUMBER>` and `<TIME_STAMP>` substitutions. For each `iMapType` from 10 to 14 in both branches, and for an out-of-range value, the MODIS URL should be identical to what it was. The countdown fields should come out the same for a fixed time and elapsed value, at hour 0 and at another hour, with a negative remainder. Since behaviour is meant to be identical, any difference at all is a regression.